The UDP client stops receiving after a receive error. For example, a send to a port with no listener makes the pending receive fail, and no datagram is read after that. A send that throws also leaks the pooled write buffer. Receiving should continue after such errors, and the buffer should always be returned to the pool.

Today the send path creates a buffer from BinaryWriterCache, calls _client.Send, counts the bytes, and then releases the buffer. If Send throws, the outer catch logs the error and the release is skipped, so the pooled writer never goes back. I will wrap the send and the counter in try/finally and release in the finally. The TCP client has the same send pattern and gets the same fix. The receive callback works differently. Its catch logs the exception and then returns without posting another receive. One failure, such as an ICMP port-unreachable surfacing on the next receive or a bad packet, ends receiving for good. I will call ReceiveAsync again from that catch with ar.AsyncState as UdpClient. I could restart receiving at the top of the callback instead, but that would change the order of packets on the success path. Doing it only in the catch keeps the normal flow as it is.

One edge case: when the client has been closed, EndReceive probably throws an ObjectDisposedException, and the new call would try to receive on a dead socket. I still need to check whether ReceiveAsync handles this, or whether close ends the loop on its own. The test should send to a port nobody listens on, then bind a server on that port, echo one datagram back, and assert that the end still receives it.